The optional-maps extension helpers still use old names for storage locations and map actions: Local and SdCard for storage, and UpdateLocal, UpdateCard and UpdateDevice for map actions. The rest of the optional-maps code now uses one set of names: Internal and Sd, and UpdateInternal and UpdateRemovable. Because of the mismatch, these helpers no longer fit the code around them. They should use the shared names and keep the same behaviour for finding where a map is installed and choosing its default update action.

`GetInstalledLocation` looks for the map's file to remove on internal storage first, and returns there if the file is found. Only after that does it check that the card exists with `StorageLocationExistsAsync`, and then whether the file is on the card. `GetDefaultUpdate` then turns the location into a `MapAction` through a switch. Right now that code uses `StorageLocation.Local` and `SdCard`, and the actions `UpdateLocal`, `UpdateCard` and `UpdateDevice`. The view models and the installation code now use `StorageLocation.Internal` and `Sd`, with `MapAction.UpdateInternal` and `UpdateRemovable`, so this file is the one left behind. I could add aliases or a translation layer, but that would keep two vocabularies alive. It is better to use the shared names directly.

In the switch, Internal maps to `UpdateInternal` and Sd maps to `UpdateRemovable`. The new set has no separate device-update action for the null or unknown case, so that branch also falls back to `UpdateInternal`. I need to update the summary comment to match. The inline comment about which store wins when the file is on both still says "Local", so I should look at that too.

Tests should check four cases. A file on both stores reports Internal. A file only on a card that is present reports Sd and gives `UpdateRemovable`. When there is no card, nothing asks for the file on Sd. A map with no location gives `UpdateInternal`. Other callers of these helpers probably need a look as well.